The accessors on BlockCallContext have names that do not match what they hold. The field called parentBlock holds an ErrorDetails value, not a parent block. The one called source holds ConnectionInformation. The boolean isActive actually records whether a connection-error event should be fired. Anyone reading or calling this class is misled about what each value means, and that makes error-handling code around it hard to follow.

I want these fields, their getter/setter pairs, the constructor parameters and the doc comment renamed to describe what they actually carry. Behaviour must not change.

BlockCallContext is a plain holder with private fields and getter/setter method pairs. The constructor takes a ConnectionInformation, an ErrorDetails and two Melrelio.AGLink.State values. It stores them and leaves functionType at its default and the boolean at false. The trouble is purely naming. ParentBlock() and SetParentBlock() return and set a C3qo5TICK6wAKbnH3cCU.ErrorDetails. Source() and SetSource() deal in PtAjRjICZJFkpVW8yWyo.ConnectionInformation. IsActive() and SetActive() wrap a flag whose purpose is deciding whether to raise a connection-error event. The declared types already tell the truth, so the names are what has to move toward them.

I will rename the three fields to _Errordetails, _Connectioninformation and _FireConnectionErrorEvent. Their accessor pairs become Errordetails()/SetErrordetails(), Connectioninformation()/SetConnectioninformation() and FireConnectionErrorEvent()/SetFireConnectionErrorEvent(). The constructor parameters become conninfo and errordetails. The summary comment should mention the new flag name instead of isActive.

I am deliberately keeping the method-pair style rather than switching to C# properties. FunctionType(), the state accessors and their setters all follow that pattern, and changing only three members would leave the class inconsistent and widen the change. The underscore-prefixed field names do differ from the camelCase functionType, currentState and nextState. I will accept that rather than touch members whose names are already accurate. The currentState/nextState pair keeps its known hazard: both have the same type, so swapping those arguments still compiles. This rename does not address that, and I am not changing their order.

Because the public method names change, every caller of ParentBlock, SetParentBlock, Source, SetSource, IsActive and SetActive still needs a look. I need a full search of the project to confirm whether any exist, because anything that does would have to follow the new names or the build breaks.

A test should construct the context and check three things. Connectioninformation() returns the conninfo argument and Errordetails() returns the errordetails argument. FireConnectionErrorEvent() is false until SetFireConnectionErrorEvent(true) is called. The two state arguments land in currentState and nextState in the order given. Each setter should round-trip its value.